Battle tests need a game server whose rounds are short. Today the test harness can only pass a data folder to the server. To get short rounds, a test has to smuggle "--round" into the --data value by closing and reopening its quotes. The round length should be a proper option of the harness.

GameRun's constructor starts GameServer.exe with a single optional argument, --data followed by the quoted folder, or with nothing. The battle tests want rounds of a few seconds. Their helper builds a data string that closes the quote and appends --round plus the seconds, so the command line comes out right by accident. That breaks as soon as the quoting changes, and every test that wants short rounds has to repeat the trick.

I'll add a round parameter, in seconds, defaulting to 0, and append " --round N" only when it is positive. That way existing callers such as the team and account tests, which pass nothing, still get the same command line. With no data and a round, the arguments start with a space, which should be harmless. The battle test helper should then call the constructor with round: seconds and drop the quote trick. A test should check that the server log shows rounds of the requested length.